The pvn09 label report, LabelReport2, prints with its header labels left as laid out in the designer and with its page setup never applied. Its DataInitialize and ReportStart handlers never run because nothing attaches them. They should run on every print, whoever creates the report.

In LabelReport2, arpvn09pvn_DataInitialize fills Label122 and the other header labels from Frmpvn09 (for example, the first character of ComboBox1's trimmed text). arpvn09_ReportStart calls arSetPortrets(Me). Neither method has a Handles clause, so they run only if some caller wires them up with AddHandler. That is easy to forget, and when it is missed the report silently prints with unset labels and the wrong page setup. I will add Handles Me.DataInitialize and Handles Me.ReportStart so the report binds its own events and works for any caller.

Sibling reports in this set need the same fix for their DataInitialize, ReportStart and FetchData handlers. Any code that still attaches these handlers with AddHandler needs a look, because with both in place each handler would run twice. The doc comments that describe the handlers as running only once attached should be reworded. A test should render the report and check that Label122 matches the first character of the combo text and that arSetPortrets has taken effect.